The FPS label can show "NaN" or infinity instead of a number. This happens when no frame has run yet in the sampling window, which is the case on the first pass at startup, and when a frame passes with no elapsed time. In both cases the label should read zero.

In Update I add Time.timeScale / Time.deltaTime to accum each frame and bump frames. If deltaTime is zero, that division gives infinity, or NaN when timeScale is also zero. The infinity then poisons the average for the whole window. In the sampling loop, fps = accum / frames is a float division. When frames is zero, as on the first pass that runs from Start before any Update, it yields NaN. That NaN goes into theFrameRate and into the text.

I guard both divisions and fall back to zero. A zero-delta frame still counts in frames, so it pulls the average down. That matches the comment's intent that a paused game reads lower. I considered skipping those frames instead, but zero keeps the meaning of the reading simpler. A test should check that with no frames the label shows zero at the chosen decimals, and that a frame with deltaTime 0 adds zero to the average.